In the price updater, the Binance spot ticker result is typed through an alias called BinanceDetector for IBinanceTick. The name suggests a detector concept that does not exist. That makes the spot branch harder to read. The code should spell out the real Binance tick interface so readers see what the ticker call returns.

At the top of the file there is a using alias, BinanceDetector, that points at Binance.Net.Interfaces.IBinanceTick. It is used in the spot branch of PriceUpdater to type the WebCallResult from GetTickerAsync. The name is misleading, because the value is just a tick. The local variable named detector carries the same confusion. The alias looks used only in this spot branch, so removing it and writing the fully qualified interface name there keeps behaviour identical while making the type obvious.

I could add a plain using for Binance.Net.Interfaces instead. Qualifying the single use avoids bringing a namespace into scope alongside the BloFin and Primitives imports, where it might clash with other names. I'll keep the local detector variable and the HandleData call with LastPrice, Volume and PriceChangePercent as they are. Nothing functional changes, so no new test is needed beyond the build succeeding and existing spot price handling still passing.